Private dispose helpers across the Velsalor codebase have short, unclear names like der, det, deh, dee and dec. That makes the disposal paths hard to read and review. They should share one descriptive name so that it is obvious what each Dispose(bool) calls. Behaviour must not change.

In this file, two classes in the Velsalor.Tracking.TrackingObjectDataSet namespace each have an empty private cleanup method, der in one and det in the other. Each Dispose path calls it inside a try, with a finally, before base.Dispose. The comment says local cleanup runs first so it can still use state that base disposal may release. The names say nothing about that role, and they differ from class to class even though the job is the same. I am giving both the same descriptive name, Destruct. That matches the same rename in Configuration, Resource, Device, Camera, Interface and Project, so a reader sees one consistent pattern.

Each method is private and stays inside its own class, so reusing the name across classes cannot clash or change overload resolution. The call order, the try/finally and the call into base.Dispose stay as they are. Every call site must be updated, along with comments that name the old helpers, such as the Device doc comment on deh. Other files probably need the same treatment and still need a look. A test only needs to check that disposal still runs to completion: the build passes and Dispose runs without exceptions.